Every string or ID input schema has to be given a length today, even when the length does not matter. That means schemas carry invented numbers like String(50) or Id(10) that hide which lengths are real. Callers should be able to write MSCM.String() and MSCM.Id() with no arguments. They should get a sensible default: 50 for a string and 10 for an ID, matching the ID a table schema uses.

In MSCM, both [String] and Id take length as their only required parameter. Everything after it is already optional: imeMode, multiLine and regex on [String], and zeroPadding on Id. So the presets cannot be called bare, unlike Date(), which already takes no arguments. The simplest fix is to make length optional too, defaulting to 50 for strings and 10 for IDs. The ID default should line up with the ID length a table schema uses, and I'll note that in the doc comment. I could add separate parameterless overloads, but an optional parameter keeps a single signature. It also doesn't break existing positional calls like String(5, , , "^[0-9]*$") or String(40, ImeMode.NoControl, True).

Callers that pass a length see no change. The new defaults only apply when the argument is left out. Each call still builds its own Options dictionary, so the shared-state guarantee in the summary holds. A test should check that MSCM.String().Length is 50, MSCM.Id().Length is 10, and that explicit lengths pass through unchanged.